The history list offers no way to copy a row's expression or result, and no way to delete a row, so a mistaken or unwanted entry stays forever. Users want "Copy expr", "Copy result" and "Delete" actions on each row. Deleting the row being edited must leave the keypad typing somewhere sensible.

Three existing faults should also go. Pressing Enter twice wipes out Ans. Tapping the empty row that is already current deletes it. The cursor keeps blinking on rows that are no longer current.

Today SendButton_Clicked defines the Ans variable from LastExpr.Result whenever the current row is the last one. After Enter appends a new empty row, that row is both current and last. A second Enter therefore stores its empty result as Ans, and "Ans+1" breaks. I only define Ans when LastExpr.Expr is not empty. Ans then keeps the previous answer, and the test for Enter twice followed by Ans + 1 should show 13. ListView_ItemTapped has a similar fault. It removes the current row whenever that row is empty, even when it is the row being tapped, so the row vanishes and is then made current. I skip the removal when CurrentExpr is e.Item.

The cursor blink in AnimationCursorAsync runs up to 10000 fade cycles however the row's state changes, so rows that have lost focus probably keep animating. Threading a cancellation token through would work. The loop already runs per row, though, and I expect IsCurrentExpr reflects focus, so adding it to the loop condition is simpler. It ends the animation only after the running fade pair finishes, and that is acceptable.

For the new actions I add handlers that read the row from the MenuItem's CommandParameter. The page markup still needs context actions bound that way, so I need to check it. The copy handlers pass the Expr or Result to Xamarin.Essentials' Clipboard.SetTextAsync without awaiting it. The test harness runs off a device, where Essentials throws NotImplementedInReferenceAssemblyException, so the test can only assert that the call is reached. Delete removes the row from ExprList. If that row was CurrentExpr, I move focus to LastExpr through UpdateCurrentExpr, or append a fresh row with AppendOC when the list is now empty. That way later key taps still land in a row. This relies on LastExpr being null for an empty list, which I should confirm.

The tests should pin down several things. Deleting the first row after two entries leaves the later row and an empty current row. Deleting the current row lets typing continue on the remaining row. Deleting the only row gives a new row that accepts keys. Tapping the empty current row keeps it. The two copy actions each reach the clipboard.